When channels are added out of channel order (for example channel 3 and then channel 0), the physical values end up assigned to the wrong channels. This happens because each frame's slots are matched to channels in the order the settings were added. The data for each channel should come out right no matter what order the channels are added in.

Right now CalculatePhysicalFrames de-interleaves the buffer by slot. With FrameLength 2, slot 0 takes indices 0, 2, 4… and slot 1 takes 1, 3, 5…. Each slot uses ChannelSettings[ch], so it gets that entry's range and channel index. The doc comment on AddChannelSetting even says call order sets the slot order. The driver, however, delivers each frame's values in ascending channel order. So if a caller adds channel 3 before channel 0, channel 3's setting and range get applied to channel 0's samples.

The fix I want is to sort ChannelSettings by ChannelIndex in UpdateChannelList, right after FrameLength is set from the count. Sorting does not change the count. Reordering at read time, or requiring callers to add channels in order, would be more fragile. The doc comments on AddChannelSetting and CalculatePhysicalFrames need updating to match. I still need to check that the list passed to the driver in SetChannelListAndFrequency is built from the sorted list, or at least is order-independent.

The test should add channel 3 before channel 0, each with a different range, and check that each channel's values line up with its own range.